The static color map in the disk statistics view is named too generically. It is used only to color the per-type bars in the legend list and the segments of the stacked size chart, but its name does not say so. It could easily be confused with other file-type styling or reused wrongly. Give it a name that says what it is for, without changing how anything looks.

The view keeps a private static readonly dictionary, FileTypeColors, that maps each FileType to a hex string (Image "#E74C3C", Video "#9B59B6", and so on). It has two readers. The list projection builds a FileTypeDisplayItem whose Color brush comes from it, with "#95A5A6" as the fallback. The chart-building loop also reads it, again with the same fallback, for each segment whose size ratio is 0.005 or more. The name doesn't say these colors belong to the chart and legend. A reader might take it for a general palette, or collide with a similarly named map elsewhere. That's worth checking before I settle on a name.

I'll rename it to FileTypeChartColors rather than, say, moving it into a shared class. That keeps it private and scoped to the one view. Both lookups change to the new name, and the mapping and fallbacks stay as they are. The field is private, so other files shouldn't reference it, but I'll search the project to be sure. No behavior changes, so if the project has rendering tests they should still pass unchanged; checking that a known type still gets its expected color would pin down the rename.